Static serving gets two things wrong. When a file inside a style or script package folder is edited in place, the bundle's Last-Modified does not move. A browser that sends back the old stamp in If-Modified-Since keeps getting 304 and keeps the stale bundle. Separately, the version marker is stripped too eagerly. Files or folders whose real names contain "_v", such as "nav_vertical/menu.txt" or "clip_video.txt", are rewritten to other paths and fail. A name like "missing.d_v2" should simply answer 404. Edited packages must be resent, and such names served as they are.

Today the handler takes the last "_v" anywhere in the physical path and removes everything from there up to the last dot. That reaches into folder names: "nav_vertical/menu.txt" turns into "nav.txt". It also mangles real files such as "clip_video.txt". When the dot comes before the "_v", as in "missing.d_v2", the length passed to Remove is negative, so that request probably errors instead of returning 404. The test fixture's root folder even carries a comment warning against "_v" in its name for this reason. I will treat the marker only when all of these hold: it sits in the file name, after the last directory separator; a dot follows it; and neither a file at the requested path nor a package folder at the requested path minus its extension exists. Once that holds, the fixture comment can go.

For packages, the Last-Modified stamp is the folder's own write time, cut to whole seconds. Editing a file's contents in place does not touch the folder's time, so the stamp stays old and ResponseModifiedSince answers 304. I will take the latest write time among the folder and its files. This has to happen both where the bundle is built and cached and where the handler recomputes the stamp; otherwise the two disagree. I keep the whole-second truncation, so an echoed header still compares equal.

For tests, the edited-package case sets the file and folder times an hour back, fetches "styles/edited_v1.css" and keeps its Last-Modified. It then rewrites the file without touching the folder. Cache invalidation may lag, so the test polls up to 20 times with a 250 ms sleep until "2px" appears. Finally it asks with If-Modified-Since set to the old stamp and must get 200 with "p{margin:2px}\n".

A second test writes "nav_vertical/menu.txt" and "clip_video.txt" and expects their exact contents back. "missing.d_v2" joins the forbidden-and-missing theory with an expected 404.